When the line monitors for devices are restarted and the line-info query for one extension still fails after the congestion retry, the whole restart is abandoned. Every device later in the iteration is left with no monitors. A single failing extension should be skipped, and the remaining devices should still get monitored.

Inside the per-device loop, I call GetLineInfoForDevice through InvokeMitaiOperationWithCongestionControl. When that call returns false after its single congestion retry, the code calls StoppingLineMonitorsForDevice(phoneDev) and then returns out of the method. This means one bad extension silently stops monitor creation for every device that comes after it in the iteration. The existing comment already calls this out as the flaw. The fix is to skip to the next iteration instead of returning. The cleanup call for the failing device stays as it is, so that device ends up unmonitored while the others proceed. I want to skip rather than retry again, because the congestion helper already owns the retry policy.

One thing still needs a look. Code after the loop probably assumes the loop finished normally, for example where it uses lineParams or initEvents. I need to confirm that lineParams simply lacks the skipped device's lines and that nothing later expects an entry for every device. A test should make the query fail for an extension in the middle of the list. It should then check that devices after it still get their monitors and that the failing device's monitors are stopped.